Several local variables in the MS SQL script generator have names that are cryptic or say the opposite of what they mean: vals, sqlStatementMSSQLStart, creat, firstcol, crq and pKC. The worst is firstcol in table creation, which is true once something has been written, the reverse of what its name says. Anyone reading or changing the CREATE TABLE, CREATE INDEX, concat template or insert-missing code has to decode these names first. The generated SQL must not change. The wanted outcome is only that these locals are named for what they hold.

The generator builds SQL text for MS SQL in several methods, and some of them use local names that hide their purpose. In the Concat branch of the function template code, a list called vals holds placeholder tokens "{0}", "{1}" and so on, which are joined with " + ". The database creation path picks between two format strings and stores the chosen one in sqlStatementMSSQLStart. That name is a case-variant of the constant SQLStatementMSSQLStart beside it, which makes the two easy to confuse. The temp company-relations script holds a CmdTableCreate in creat. scriptSingleIndex builds its statement in a StringBuilder called crq. The insert-missing-rows builder keeps the first primary key column in pKC.

The name that most needs fixing is firstcol in the CREATE TABLE builder. It starts false and becomes true after the first column or key has been written. When it is true, the next item gets a leading ", " and a newline. So it actually means "a comma is needed", the opposite of what "first column" suggests. The comment above it already explains this inversion, which shows the name itself misleads. I'll rename it to needsComma and reword the comment to match. The comment stays, since it still says when the flag flips.

I'm choosing plain renames over restructuring. The comma logic could become a join over columns plus primary keys, and scriptSingleIndex repeats the same ALTER TABLE ... ADD CONSTRAINT prefix in two branches that could be shared. Both would change how the statements are assembled, though, and the aim here is readability with exactly the same output. Inverting the flag so that firstcol really means "first" would also work, but it would flip both branches in two loops for no gain.

The new names are placeholders, statementTemplate, createTable, needsComma, query and firstKeyColumn. Each describes the value and none clashes with anything nearby. statementTemplate no longer shadows the constant by case. createTable is a local name only, and the type stays CmdTableCreate. For firstKeyColumn, the comment about the first key column being enough to detect "no match" already describes it, so the name now matches that comment.

The edge cases come down to missing a use and leaving a stale reference. needsComma is read in two loops, the column loop and the primary-key loop, and both the checks and the assignments must be renamed. query in scriptSingleIndex is used across three branches and the final ToString, and it is the easiest to miss. These are all method-local, so nothing outside the file changes. The declared types and values stay the same, and the compiler will catch any leftover old name.

Tests should pin down that the output is identical. Useful cases are: Concat with three parameters gives "{0} + {1} + {2}"; CREATE TABLE with several columns and a primary key places commas only between items, with no leading comma; each branch of scriptSingleIndex (partition primary key, unique constraint, full-text with KEY INDEX, nonclustered with INCLUDE) gives the same text as before; the insert-missing query still ends with the WHERE clause on the first key column; and CREATE DATABASE with and without a max size is unchanged.